The AdjustSprite component, when given a target box through m_iWidth and m_iHeight, needs a test proving it fits the sprite inside that box and keeps its proportions. Without one, a stretched or overflowing icon could go unnoticed.

The widget tests already cover sliced backgrounds and their part scales, but nothing checks how AdjustSprite resizes a UISprite's transform. As I understand the intended behaviour, it takes the box from m_iWidth and m_iHeight and scales the sprite to fit inside it with its aspect ratio unchanged. I haven't re-read AdjustSprite's implementation here, so its current behaviour still needs a look. The test will tell me whether the sprite is fit on its longer side or simply squashed to the box.

I'll build a bare GameObject with a UISprite scaled to 200 by 100, add AdjustSprite with a 50 by 50 box, and call Engine.Step once so its update runs. The expected result is 50 by 25 with z staying at 1. That pins down three things: the wide side is the one that limits the fit, the ratio is kept, and the depth scale is left alone. A wide sprite in a square box is enough to show whether the fit is uniform; a tall sprite would be a natural follow-up case.